Parsing a PointD_3D string reads numbers with the machine's current culture, but ToString writes them with the invariant culture. On locales that use a comma as the decimal separator, round-tripping a point breaks. Parsing should read the same format ToString writes, whatever the locale.

Right now the parse method strips braces and the "Y:" and "Z:" labels, splits on commas, and calls Double.Parse on the first three pieces with no format provider. That means the current culture is used. Per the comment I'm updating, ToString formats with the invariant culture, so the text it writes is "." decimal text. Under a culture such as German, a value like "1.5" is read under different separator rules than it was written with, so the round trip does not reliably give back the same number. The fix is to pass CultureInfo.InvariantCulture to all three Double.Parse calls. That matches the writer and keeps the format fixed across machines. I prefer this over making ToString culture-sensitive, because then the comma decimal separator would clash with the comma field separator used by Split. I probably need to check that System.Globalization is imported in this file. PointD's parser has the same mismatch, so I'm fixing it the same way and updating its comment too.

The existing behaviour stays as it is. Empty entries are kept, fewer than three pieces still throws IndexOutOfRangeException, and extra pieces are ignored. A test should set the current culture to one that uses a comma as its decimal separator, format a point with fractional coordinates, parse it back, and assert the coordinates are equal. It should do the same for PointD.